Several local names in this file mislead readers. The loops that walk the 68×28 LED matrix call their indices centerX and centerY, but they are plain column and row positions, not centre points. The diagonal remapping in ConvertMatrixToSlash uses preWidth and preHeight for what are really source pixel coordinates. Exception variables are named e1 and event1 for no clear reason. I want these renamed so the code reads as what it does, with no change at all in behaviour, log output or pixel results. That makes the matrix code easier to review and maintain.

The matrix code builds GrayColorArray by looping over 68 columns and 28 rows. For each cell it reads a pixel, computes weighted luminance from R, G and B, and stores it at y*68+x. In the first loop the pixel comes from retainBitmap directly. In the second it comes from changeBitmap at an offset of +10 and +18. The loop indices are called centerX and centerY, and the pixel is tmp. Nothing in either loop treats them as centres. They are ordinary grid coordinates, and the existing comment already speaks of "Cell (x, y)". The names work against the comment, and I want them to agree.

In ConvertMatrixToSlash, preWidth and preHeight are not widths or heights. They are the X and Y coordinates in originBitmap that the value for destination (i, j) is read from. The bounds check compares them to originBitmap.Width and Height, and then GetPixel(preWidth, preHeight) reads from them. Naming them sourceX and sourceY says exactly that, and it fits the comment above them, which already talks about "the source".

The catch variables are e1 in the two ServiceMediator setup blocks and event1 in OnRegChanged and OnError. I am making them all ex. There is one thing to check first. OnError takes an ErrorEventArgs named e, and a catch variable called e would clash with that parameter. ex avoids the clash, which is probably also why the old names had suffixes. I also need to check that no enclosing scope in the ServiceMediator blocks or the registry handlers already declares a local called ex. C# forbids a nested local from reusing an enclosing local's name, so a clash would not compile. The handlers visible here have parameters named sender and e, so ex should be free, but the full methods still need a look. The same check applies to x, y and pixel in the two loop methods. x or y could already be in use as a local elsewhere in those methods, and if so the loops need other names.

I thought about going further: pulling the luminance calculation into a helper, or replacing the 68, 28, 10 and 18 literals with named constants, since the comment says the offsets must match marginLeft and marginTop. Both would change more than readability, and a constant would tie the two methods together in a way that deserves its own review. I am keeping this to pure renames of locals, so nothing outside the file has to change and every expression keeps the same meaning.

Edge cases come down to making sure each rename covers every use in its scope. In the second loop, the GetPixel call with offsets and the y*68+x index must both use the new names. In the slash conversion, all four bounds comparisons and the GetPixel call must use sourceX and sourceY. The integer-division arithmetic for sourceX and sourceY stays exactly the same. So does the rule that cells whose source falls outside the image are never set.

Because behaviour does not change, a test should pin down the results. It should check that the GrayColorArray passed to SetLedMatrix is the same as before for a known input bitmap, in both the direct path and the "Omni" path through ConvertMatrixToSlash. It should also check specific remapped values, such as destination (10, 18) reading source (0, 33) and (12, 18) reading (1, 32), as the comment states. Log messages should keep the same text, with ex.ToString() and ex.Message in place of the old variables.